The app tests have two separate helpers for driving a device through the wizard. One is the older SampleDevice set of static helpers, which locate wizard files, load and start wizards and wait. The other is SampleConfigurator, which plays the configurator's end of the channel for SAMPLE-01 only. Tests like the connection rules tests still call SampleDevice, so wizard paths and the startup flow are defined in more than one place. I want every test to locate wizard configurations and load or start devices through SampleConfigurator, for any device and not only SAMPLE-01, so that test setup stays consistent.

Today the connection rules tests build their roots through SampleDevice. SampleDevice.Wizard resolves a path such as "MELLELIX360/BRIDATRA-24.01/{version}/BRIDATRA-24.01.json" or "KXY/KXY1-M02/1.0.0/KXY1-M02.json". SampleDevice.LoadWizard then takes a device name, that file and a dictionary of UID-to-value overrides. The Mellelix test overrides [2003] with the equipment value. The KXY test parses its answers string into the dictionary.

SampleConfigurator is becoming the single entry point. It gains WizardFile, which resolves a path below TestData/JalmenexConfigurations. Its constructor now takes a device name and optional value overrides, using that device's description instead of the fixed SAMPLE-01 parameters. SampleDir itself moves to WizardFile("Samples/SAMPLE-01/1.0.0").

In this file I only need to switch the calls. I add a static using for SampleConfigurator. Then SampleDevice.Wizard becomes WizardFile and SampleDevice.LoadWizard becomes LoadWizard, keeping the same arguments, so these tests keep their exact inputs and expectations. I keep LoadWizard's argument order (device, file, values) so the call sites read the same.

LoadWizard must exist on SampleConfigurator with that signature, probably built on the new device-plus-values constructor. I still need to check that it honours the overrides the way the old helper did. The connection tabs tests move to StartAsync plus SelectMode("block_setup") and the shared WaitUntil. AppStartTests drops its own pipe and app-start code in favour of ConnectAsync.

Whether SampleDevice can be deleted afterwards depends on the remaining callers, which I still need to check. The existing tests are the check. The theory cases for BRIDATRA versions and KXY answers should pass unchanged, which pins down that the new path resolution finds the same wizard files.